Several classes, ListEditPage among them, are cluttered with casts, parentheses and ToString calls that add nothing: values already of the right type get converted again. This makes simple lines hard to read and review. The code should state its intent plainly and behave exactly as it does today.

In ListEditPage, three spots carry redundant noise. The doc field passes (string)null to the NorviviaDocument constructor. The move loop casts arrId to ArrayList before enumerating it. strTableName wraps table and table.GetWebControl() in extra parentheses before reading ClientID. The same pattern shows up elsewhere. KTree casts t to object before an as. JavaScriptObject indexer results get cast to object before ToString. ToString is called on strings such as ColumnName and strFlow. None of these change behaviour, so the cleanup should be purely mechanical.

Each removal still needs a check, because some casts do real work. The null cast only matters if NorviviaDocument has another constructor taking a reference type, where a bare null would become ambiguous, so I need to look at its overloads. foreach over arrId only compiles without the cast if arrId is already declared as something enumerable. If it is plain object, the cast must stay. A build that compiles with the same overloads chosen is the main test. A quick run of the list move and page-state paths would confirm they act the same as before.